The Menu class is harder to read than it needs to be. The language-count constant is misspelled. Some types carry namespace prefixes that the rest of the class leaves off. The counter that walks through the IP address parts is called `mass`, which says nothing about its role. The call that starts a party search wraps its literals in casts that may not be needed. I want the class tidied so names say what they mean and the style is consistent. Behaviour must stay the same, including the serialized fields and public members other scripts or scenes rely on.

The class defines COUNT_LAUNGUAGE as a byte constant of 2. It uses it to size musicClip, nameAtlas and atlasesLaunguage, and as the loop bound when it fills the static atlasLaunguage dictionary. The constant is private, so I can rename it to COUNT_LANGUAGE and only have to fix its uses inside this class: the three array sizes and the loop condition. The loop still runs from 0 while i is below the constant, so the bounds do not change.

I am deliberately not renaming atlasesLaunguage or atlasLaunguage, even though they share the misspelling. atlasesLaunguage is a public field on a MonoBehaviour, so Unity probably serializes it by name. Renaming it would drop whatever atlases are assigned in the inspector unless I also add a FormerlySerializedAs attribute. atlasLaunguage is public static and is likely read from other scripts. The same applies to nameAtlas. Fixing those belongs in a separate, more careful step.

For the namespace prefixes, other members of the class already use GameObject without a prefix, for example objectLabelNewLogin and LoginWindow. So UnityEngine is clearly imported, and backgroundNormal and backgroundMobile can simply say GameObject. Shortening System.NonSerialized to NonSerialized needs a using System directive at the top of the file. I still need to confirm that directive is there, or add it. The attribute's meaning does not change either way.

In the IP-parsing block, `mass` is the index into Ip that moves forward after each octet is parsed. Calling it `octet` describes that role. This is purely a local rename. Every read and increment must change together, both in the branch that handles a '.' and in the branch that handles the last character, so the parsing behaves exactly as before.

The FindParty call passes `TrainingComponent.isTraining ? (byte)2 : (byte)1`. Without the casts, the conditional has type int and is not a constant expression. So this only compiles cleanly if FindParty's second parameter is int, or if the project's language version allows the conditional to be target-typed to byte. I need to check the signature on InteractionNetwork before dropping the casts, and keep them if the parameter is byte and the conversion is rejected.

There is no logic here to test directly. The checks that matter are that the project compiles, that the scene still shows the language atlases and both background objects assigned in the inspector, and that a manual run still parses the server address into the same four bytes. Entering a party search should also still send 2 when training and 1 otherwise.